The import job has no tests for two file types: store transaction budget files and per-store sales item cost files. Without them, nothing checks that a transaction budget file row ends up as that store's day budget, or that a cost file row stores the item's cost for that store and date. A regression in either import would go unnoticed until users found wrong budgets or costs. Both imports need tests that pin down what gets stored.

ImportJobTests already drives imports through RunTask with an ImportService.ImportType and inline CSV text, then reads the database back with the Sql helper. Duplicate detection is covered through DataUploadService.CheckIsNotDuplicate. The TransactionBudget and EntitySalesItemCost import types have no end-to-end test at all. I'll use the same pattern and not unit-test the parsing pieces, because what matters here is the stored result. Each test sets up its own rows. A REPLACE INTO Entity creates a store with a known StoreNumber, and old TransactionBudgetDetail or EntitySalesItemCost rows for that EntityID get deleted, so a second run sees a clean slate. The cost test also needs a SalesItem, which I delete and re-insert with a fixed ItemCode.

The asserts use GROUP_CONCAT, so extra rows would show up in the string and fail the test rather than pass quietly. For the budget, the file value 1500.25 should come back as "1500.2500". That probably reflects a four-decimal column, and I should confirm the column's scale. For cost, I join SalesItemID, the CostDate formatted as %Y-%m-%d, and SalesCost. This pins down three things: the ItemCode resolves to the right item, the date is parsed as given, and 1.10 is stored as 1.1000. The CostType column in the file is present but not asserted. It's worth checking that the importer accepts "Standard".